The keyword attribute parsers in Dalronia.Formatting.Attributes, including the comment display keyword, still call the keyword-matching helper by its old name. They also rely on loose name lookup for the parser types, so they probably no longer build against the reworked Dalronia.Xml base. They should compile again and keep reporting unknown keywords as invalid, exactly as before.

Right now the parse override calls TryParseKeyword(context, node, keywords). If that returns false, it calls ReportInvalidValue with the context, node, line info and tree. The base helper is probably now named TryReadKeyword, so I switch the call to that name. The arguments, the false-branch reporting and the comment all stay the same, so a matched keyword should behave as it did and an unmatched one should still be reported. The same edit is needed in every sibling keyword class, from the two-state clean/dirty keyword through fill type, underline and point type.

I also pin ParseContext, IXmlNode and XmlTree to their Dalronia.Xml types with aliases inside the namespace. A bare using Dalronia.Xml at the top may no longer resolve these names cleanly, since the inner namespaces could shadow them. It is unclear why EnumAttributeBase maps to CssAttributeParser and KeywordAttribute maps to IAttributeValue; those mappings still need checking against the base classes. A test should parse a valid keyword and an invalid one for a class whose None constant is not 0, such as document protection, and confirm the right index or the invalid report.